The event subscription's CreateMonitoredItem sets NodeCategory and QueueSize through throwaway local variables that are used only once. The same pattern appears in the data change counterpart. Tidy both so the settings read directly, with no change in behaviour.

Right now, after calling base.CreateMonitoredItem(client), the event method puts OpcNodeCategory.Object into a local named nodeCategory. It also puts 0xFFFFFFFFu into a local named queueSize. Each local is assigned to monitoredItem exactly once. The data change version does the same with OpcNodeCategory.Variable and 1000L. These locals have no other use, and the comments above them already explain the values. I'll assign the values straight to the properties. Keeping the locals as named constants doesn't help, because the comments carry that meaning.

Behaviour has to stay the same. The literal types don't change: 0xFFFFFFFFu is still a uint and 1000L is still a long. So the implicit conversion into QueueSize is the same as through the old var. I'll do both files at once so they keep the same shape. A test should check that an event item has NodeCategory Object and QueueSize 4294967295, and that a data change item has Variable and 1000.